The FTDI buffer class in RapidCoreDriver.Buffers, along with the protocol, device-factory and scheduler code, uses braceless single-statement if bodies. That breaks the project's brace style and makes later edits risky, because an added line can land outside the condition without anyone noticing. Every such if body across these files should be brace-wrapped. The behaviour of opening, writing, reading, reporting a lost connection and closing must stay exactly as it is.

The buffer class has several guarded single statements with no braces. The open routine returns true when SerialNumber is null or FT_OpenEx fails. Write calls ConnectionLost when FT_Write fails or writes fewer bytes than Data.Length. Read returns the byte count on FT_OK. ConnectionLost returns early unless the handle is nonzero and still equals _Handle, and it raises SendError only when a handler exists. Close calls FT_Close only for a nonzero _Handle. The logic is correct. The need is consistency and guarding against a future edit that adds a second line under one of these ifs, which would then run unconditionally.

I am only adding braces around the existing bodies. I am not turning them into ternaries or inverting any conditions. Those rewrites would make the guard semantics harder to check and would move this style-only work into logic changes. I am also leaving the lock in ConnectionLost and the order inside it untouched. The first-failure-only rule and the point where the handler is captured must stay where they are.

The same sweep goes through the protocol's Transfer/Read paths, the device factory's Start, Stop, detection and Create branches, including the if/else-if/else chain, and the scheduler's wait loop and retry logic. There, the while body wrapping Monitor.Wait also gets braces. Tests should not need to change, because behaviour is identical. The existing coverage should still check three things. A failed open still reports true. A short write triggers exactly one IoErr event. A read failure returns 0 and closes the handle.